The web view control exposes a bindable command named with the misspelling "Occured". This misspelled name leaks into view models, page code-behind and probably XAML bindings. Rename it to the correct spelling, "ErrorOccurredCommand", everywhere so the public API reads correctly and stays consistent.

The MethodCheckWebView control declares a static BindableProperty and an ICommand wrapper, and both carry the misspelled name ErrorOccuredCommand. The property is created with nameof on the wrapper, so the registered property name also carries the misspelling. A binding to it from XAML matches on that name as a string, and the compiler does not check it. PaymentDeviceDataViewModel exposes a command under the same misspelled name. PaymentDeviceDataPage calls Finish with webView.ErrorOccuredCommand when navigation fails. I rename the static field, the wrapper property and the nameof argument together so the names match. I also rename the view model property and the page reference.

I could keep the old name as an obsolete alias, but that would need a second BindableProperty or forwarding logic. This is in-app UI code with no outside callers I know of, so a clean rename is simpler. Compiled references fail loudly if I miss one. String-based XAML bindings do not, so I still need to search the XAML for the old spelling. A test should confirm that a failed navigation still executes the bound error command and shows the error page.